Some local variables in the player animation controller carry vague names. In two places the tick count used to reseed Random is held in a variable called `num`, which says nothing about what it stores. Readers should see at a glance that it is the current time, and behaviour must not change.

In two spots, the every-20th-frame sway update and the challenge-mode range method, the code reads System.DateTime.Now.Ticks into a long named `num`. It then casts it to int to set UnityEngine.Random.seed. The cast keeps the low 32 bits, and Random is reseeded on every call. The name `num` gives no hint that this is a timestamp. Calling it `now` states what it holds.

I am limiting this to a pure rename: same type, same cast, same seeding point. The reseeding and the fudong_AngleX/Y ranges stay exactly as they are. Both occurrences are local to their blocks, so nothing else in the file refers to them. There is no new logic, so no test needs to change. A quick compile check and the sway motion looking the same as before is enough.